Saving a referenced file can't go through its storage helper today. The helper knows how to load the file but not how to write it back, so helpers that keep a file their own way can't save it. Saves should go through the helper, writing the envoy's source file by default.

The helper already has a load path (the virtual `LoadAsync(options)` and the protected `SetLoading`), but nothing for the other direction. The referenced file service needs to save through whatever helper the envoy has, and some derived helpers keep the file as data of their own kind and need to write it their own way. Without a hook on the base, the service would have to know each helper type. So I'm adding a public virtual write-to-storage method to this base, next to load. The default just returns `Envoy.SaveAsync()`, which writes the envoy's source file through its storage manager. Derived helpers override it.

The options argument is unused in the default but is kept so overrides get it. The default uses `Envoy` directly, so I should check that no caller hits it with an envoy that is not set up. The service casts its helper to this base, awaits the write, and then clears its dirty mark.

Tests should pin down three things:
- The default helper delegates to the envoy's save.
- An override is the one the service calls.
- The service reports clean after the save finishes.